The debug logs in RxAssetBundleHandler are misleading. The null-list message inside the add-to-assets path names RemoveFromAssets, and the constructor's asset-count message does not say it refers to the initial list. Both should name the right context so the logs can be trusted when tracing asset loading.

Two log strings in RxAssetBundleHandler point at the wrong place. In the method that checks whether pList is null and returns false, the message says "RemoveFromAssets(" plus mNameStr, but this check sits in the add path. It was probably copied from the remove method and never renamed. Anyone reading the log would look in the wrong method. Separately, when lInitAssetList is non-null the handler assigns it to mInitAssetList and logs "Asset List has N elements". That wording is easy to confuse with the handler's other asset list.

The fix is text only. I rename the prefix in the null-list message to AddToAssets and mark the constructor count as the *init* list. Control flow, return values and the assignment of mInitAssetList stay the same. I should still check whether other logs in the file have the same copy-paste mismatch. A test could at most assert the exact messages emitted when the add path gets a null list and when a non-null lInitAssetList is logged.